Writing an RFID tag back through the easyCheck interface does not pass the tag's text fields (item ID, UID, signature, title and the rest) to the driver correctly. A changed item ID set on a tag should land in the driver's item data, so write-back must work.

When an item structure is built for the driver, each text field, such as uID, itemID, signature and title, is currently converted with String2Psz against a memory_psz holder. The pointers that result probably live only as long as that holder. By the time the driver reads the structure, the text is likely gone or garbage, so WriteItem does not reliably carry the new item ID. I'm switching every field to Functions.StringAlloc, which gives each string its own allocation. How and when that memory is released still needs checking so it doesn't leak across repeated writes. All ten text fields have to change together. Fixing only itemID would leave the others just as broken.

The test should take the tag from getItem(0), change cItemID to "W" plus the media number, and call WriteItem, asserting that it returns true. It should then check that the first line of the tags file now starts with the new ID followed by a semicolon. That pins down that the text actually reaches the driver.